The expertise form fills its criteria tree from the first-shown hook, so the tree depends on when the window first appears, not on when the form loads. The tree should be filled during form loading and the form should still build cleanly.

Today ExpertiseForm overrides OnFirstShown. Inside the hasDesignerInitialized guard it loads the criteria tree through LoadCriteriaTree, then calls base.OnFirstShown. I want this same work to run from the load-time hook, which is probably OnFormLoaded on DataFormBase. I will only move the override: the guard, the LoadCriteriaTree call and the chained base call all stay, and the base call follows the rename so the base class still gets its own load step. I still need to check that DataFormBase really offers OnFormLoaded and calls it once, and whether anything else relied on the tree being built at first show.

The file also needs using directives for the criteria selection and expression types it works with. GEst.Expression.Selection.SortOrder is what CriteriaList.Sort takes. Short names like SortOrder, EntityTypes, ExpressionParser and ExpressionNode could be ambiguous, so I pin each one with an alias and do not fully qualify every use. A test should check that the criteria tree is filled after the form loads and stays empty when hasDesignerInitialized is false.